Players can pick the same display name, so chat and friend lists cannot tell them apart. The server should give each character a name with a code appended to what was typed. The chat screen tests still feed bare names like "Bob" and need to match this.

Right now the screen chat tests build a public line with the sender "Bob". Once character names carry a code, a bare "Bob" is no longer a name the server would hand out, so these fixtures should use a coded name such as "Bob#0001". The assertions should stay as they are. Bubble text is still "hello there". The sticker line still shows the "animal_03" image with the text hidden. The Name field still only needs to contain "Bob". That holds because the row probably shows the typed part with the code styled separately, so a containment check stays valid.

Elsewhere the start tests stop hardcoding "Amy" and "Bob". They look up the server-given name through FindCharacterByTypedName and compare formatted names with User.NickNameFormat and NickNamePure. These tests should pin down that a coded sender still renders its plain name and message. Exact name formatting belongs in the start tests.